When a doctor row is double-clicked in the doctor grid, the doctor name and DocId are filled in from some other row, not the one the user clicked. So the wrong doctor can be attached to the entry. The form should pick up the clicked row's name and id.

Right now the handler stores e.RowIndex in a local RowIndex. It then ignores that value and reads the Name and DocId cells from dgvDoctor.Rows[SelRowIndex]. SelRowIndex is set elsewhere, so it can refer to a different row than the one the event fired for. The name shown and the DocId kept can then belong to the wrong doctor. The fix is to index with the local RowIndex in all three reads: the Name cell, the empty check on DocId, and the Convert.ToInt32 of DocId. Using dgvDoctor.CurrentRow would be the other option, but e.RowIndex is already captured and states the intent directly. The rule stays the same that an empty DocId cell leaves the previous DocId alone.

Other entry forms repeat the same handler, and their copies get the same correction. In one of them, the Convert.ToInt32 line still reads SelRowIndex and needs a second look. A test should double-click a row while SelRowIndex points at a different row. It should then check that txtDoctorName and DocId match the clicked row. It should also cover a row whose DocId cell is empty.